Searching misbehaves in three ways. If the search throws, the loading indicator stays on screen. Search text containing characters such as brackets, "+", "?" or "*" either breaks the search or matches the wrong things, because the text is treated as a pattern rather than as literal words. In the result list, snippets that contain a match appear all in lowercase instead of as the document wrote them. Searching for exactly what the user typed, always clearing the indicator, and showing snippets faithfully all matter for a usable search screen.

In DoSearch the loading indicator is shown before the search runs, and the comment says it is hidden in BuildSearchResults' finally block. An exception that lands in DoSearch's own catch is logged as Severe but never hides the indicator, so the spinner stays up. Calling AppHelper.LoadingHide in that catch fixes it. I'll make the comment say the failure path hides it there. If the throw happens before the indicator is shown, hiding it should probably do no harm, though I want to confirm LoadingHide copes with that. The splash loop's final-state check, which moves from "< 4" to "<= 4", probably matters for an early hide like this.

The match regexes exactPhrase, allTokens and anyOfTokens are built by pasting searchText, or the stemmed string, straight into a pattern. A query like "c++" or "(draft" then throws an ArgumentException or matches something unintended. Wrapping each in Regex.Escape treats them as literals. Regex.Escape also turns spaces into "\ ", so the any-of-tokens alternation has to replace "\\ " with "|" instead of replacing plain spaces. Escaping also changes how a "+" from StemSearchString reads, making it literal, and I need to check that the token matching still behaves as intended.

For highlighting, resultText is lowercased and split on the lowercased query, and the lowercased pieces themselves become the spans, so the snippet loses its casing. I'll keep the split for finding boundaries but take each piece from resultText with Substring. A running position moves forward by each piece's length plus searchBox.Text.Length. This relies on ToLower keeping string length, which holds for ordinary text but is worth keeping in mind. The highlighted span still shows the query as typed. Tests should cover a query with regex metacharacters not throwing, the indicator being hidden after a forced failure, and a mixed-case snippet keeping its case around the highlights, including matches at the start and end.